When the daily error log file cannot be opened, for example because a folder sits at its path, the whole program run fails. A failure to write the error log should be tolerated, so the run continues and completes normally.

Right now `_append_FILE` builds the `FileStream` for the dated error log and wraps it in a `StreamWriter` before the `try` block. Only the `WriteLine` is guarded by the `catch (Exception)`. If the path cannot be opened, the constructor throws outside the try and the exception escapes into whatever was logging. The cause could be a directory with the log's name, a missing folder or a permissions problem. The logger then turns a reported error into a crash. I'll declare `fs` and `sw` as null up front and move both constructions inside the `try`, so the existing catch handles an open failure the same way it handles a write failure. Whatever cleanup follows the catch probably disposes these objects, so it needs a look to make sure it checks for null before closing them.

I'm not switching to a `using` block. Keeping the existing try/catch and the `ret_val` flow leaves the return-code behaviour intact. The test should create a directory at the exact dated log path under "Meter Data" and then assert that `run_plain()` still returns 0 and produces the expected single .ret file.